Parsing a list of records from a byte buffer fails silently. When any record cannot be read, the list method swallows the error and returns only the records read so far, so callers get truncated data with no sign that anything went wrong. Separately, field entries written as "name|type" only work for nullable 64-bit fields; every other type fails to find the property. Parse failures should reach the caller as the project's socket parsing error, and the "name|type" form should work for every supported field type.

Right now `BToListObject` loops over the buffer and builds one object per record through `BToObject<T>`, numbering `Seq` from 1. The whole loop sits inside a try whose catch block is empty. Any exception thrown while reading a record, whether from a short buffer, a bad length prefix or a failed property lookup, ends the loop. The method then returns `ts` as if it had succeeded. The caller cannot tell a complete list from one cut off halfway, and the position in `index` is left partway into the data.

The second problem is in `BToObject`. Each entry in `po` can carry a type after a pipe, and the code already splits it into `poSplit`. Only the "int64?" case looks the property up by `poSplit[0]`, though. Every other case, and the error log in the default branch, calls `GetProperty(po[i])` with the whole entry. For an entry like "Count|int32" that asks for a property literally named "Count|int32". That lookup probably returns null, so `SetValue` would throw, and the empty catch above hides it. The two bugs together mean a mistyped or pipe-annotated layout quietly yields short or empty lists.

For the list method I want the error to surface, not be logged and dropped. I'll rethrow as `SocketResolutionException` with the method name and the original message, "BToListObject Error:" plus `ex.Message`. That keeps the error type callers of this socket parsing code already expect, rather than leaking raw reflection or index exceptions. I still need to confirm that type's constructor takes a message string. Passing the original exception as an inner exception would keep the stack trace. It depends on what that constructor offers, so for now I stay with the message-only form. The stale comment about swallowing errors also needs to describe the new behaviour.

For `BToObject` the fix is to use `poSplit[0]` in every case and in the default log line. That way the name part is what gets resolved no matter which type branch runs. Plain entries with no pipe should be unaffected, assuming the split yields the whole entry as its first element. I'll check how `poSplit` is produced to be sure. The comment on the "int64?" case, which says only it handles the pipe form, becomes wrong and should say that every case uses the name part.

The bigger knock-on effect is on callers of `BToListObject`. Any that relied on getting a partial list back will now see an exception. I need to look at each call site and decide whether it should catch `SocketResolutionException`, report it, or let it propagate. The default branch still reads no bytes for an unknown type and only logs, so the following fields can misalign. That is a separate issue I am not changing here, and the error it leads to further on will now at least reach the caller.

Tests should pin down three things. A buffer that ends partway through the second record must throw `SocketResolutionException` from `BToListObject`, not return one item. A layout entry such as "Name|string" or "Value|int32" must set the named property correctly for several of the non-nullable types. A layout with plain names must still parse exactly as before, with `Seq` numbered from 1 across the records.